In the test harness, a scene that is torn down before its first frame leaves the wave manager's static readiness count of spawn points and shoot zones too high. The next scene built then never becomes ready. Each build should start from a clean count. Enemy landings are also currently logged twice, and each landing should appear once in the output.

The wave manager keeps a private static counter, _nbShootZoneAndSpawnPointAwakenButNotStarted. Spawn points, shoot zones and the wave manager raise it on awake and lower it on start. When a test builds a scene and tears it down without running a frame, start never runs, so the raised share stays behind in the static. Every later scene in the same process then waits on readiness that can't arrive. I can't reach that counter through a public API, so in Build I'll reset it to 0 by reflection, before Host.LoadScene. A reset there is simpler than making teardown undo each object's contribution, and it doesn't depend on how the previous test ended. A test should build a scene, tear it down unstarted, build another, and check that it reaches SceneReady.

FlowUnitHasSpawn also prints an "enemy spawned" line. The enemy hook already reports the same landing, so that line is a duplicate. I'll drop it and keep only the EnemiesSpawned increment. Tests asserting on "enemy spawned" need updating.